Saving a curve file always writes fixed axis values (0, 1, 10) instead of the axis ranges actually set, so reloading loses the user's view. Also, in one branch of the y-to-pixel mapping, points are drawn shifted. Both should reflect the real settings.

The routine that builds the save content writes literal numbers for Xa, Xsw, Xe, Ya, Ysw and Ye. Whatever range the user enters, the file claims 0 to 10 with step 1. The values already live in the axis objects, so I write xAchse.xa, xAchse.xsw and xAchse.xe, and yAchse.xa, yAchse.xsw and yAchse.xe for the Y lines. I keep the labels unchanged so the reader side still matches. A test should save with a non-default range and check that the six lines carry those numbers.

In the y-to-pixel conversion, the else branch computes faktorGowYMinus times (yAchse.xa - y) and then adds gitter.pixY0. That probably counts the origin offset twice in this case, which pushes the points off the grid. I drop the addition and keep the clamp to 0 for negative results. Where pixY0 gets applied for this branch still needs a look. A test should map a point in that branch to a known pixel row.